The CPU timer handler in Braverel.Debug uses unclear names: the event source parameter is called `age`, and its XML doc matches that, while the sampled CPU reading sits in a local called `per`. Both names mislead readers of a method already complicated by overlap and threading concerns. They should say what they hold, and behaviour must not change.

`CPUTimer` is the handler for the timer's Elapsed event. Its first parameter is the event source, yet it is named `age`, and the `<param name="age">` doc repeats that name. Inside the handler, `GetCpu()` returns the reading into `per`. That reading is compared with `_currentCpuPercentage`, checked against `-1 <` to exclude the "process not running" case, stored, and followed by a Dispatcher redraw. Neither name describes its value. I will rename the parameter to the conventional `sender`, keeping the doc param name in step so the XML documentation stays valid. I will rename the local to `percentage`.

The method is probably attached by reference, as a delegate to Elapsed. Parameter names play no part in that, so no caller has to change. The overlap guard, the condition and the BeginInvoke call stay as they are. This is a pure rename, so no new test is needed. A build with no doc-comment warnings is enough.